Several test classes in the Fourberie test suite each carry their own private copies of the same small helpers. These are a lookup of a living hero by string id, a lookup of a settlement by id, the index of a mission agent by character id, and loops that feed a list of console commands to the host one by one. The copies drift and clutter each class. I want the shared helpers defined once and taken in by every test class that needs them. I also want the tests to look up towns through the game's own settlement lookup, not a local wrapper.

In SchemeMenuTests there are two private helpers at the top. Find returns the first entry in Hero.AllAliveHeroes whose StringId matches. Town wraps Settlement.FindFirst on the StringId. TownCrimeTests declares the same two word for word. GangTests repeats Find, has a Vetera property built on FindFirst, and defines AgentOf. Another test class builds a command array inline and loops over it, and it spells out the agent-index lookup in full twice. None of this differs in behaviour between classes. It is just copied.

I'll move Find, AgentOf and a command-running Run helper into one internal static class, Play, and bring it in with a `using static` in each test file. That way call sites keep their short names and don't need a class prefix. I'm not carrying the Town wrapper over. The game already offers Settlement.Find by id, so the three uses here read better as Settlement.Find(...).Town. Those are the Ostrel prosperity check, Vetera's prosperity and security in the gain formula, and the Vetera loyalty assertion. Keeping a helper named Town would also sit awkwardly next to the Town type, since one method already declares a local `Town vetera`. Settlement.Find should match the same settlement FindFirst did, because the ids are unique. It probably fails differently on a missing id, but these towns always exist in the test campaign.

SchemeMenuTests still calls Find in places I'm not touching. Those calls now resolve through the static import, so the file needs the `using static` line. Nothing here needs a new test. The existing facts, such as gold gains, loyalty reaching 0 and the final menu id, must pass unchanged. That shows the lookups still reach the same heroes and towns.